The CreatureAttributes class carries XML summary comments on the class, on custom and on effectiveSpeed. Tidy them away so the file matches the plain style wanted across the project, where names and code carry the meaning. Gameplay behaviour must not change.

CreatureAttributes has three summary comments. One is on the class. One is on custom, claiming effect names are counters that are "on" while the count is not 0. The last is on effectiveSpeed, calling it the tiles walkable in a turn. The getters themselves say what matters. custom lazily creates a JObject, and effectiveSpeed returns 0 when custom.Bool("cantMove") is set and otherwise Mathf.Max(0, speed). The custom comment makes a claim about counts that depends on how JObject.Bool reads a value, which still needs a look. A stale description there would mislead more than help.

I could rewrite the comments to be exact instead of dropping them. But the request is for the comment-free style, and the other files changing alongside probably get the same cleanup. Only comments go, so there is nothing new to test. The build should still compile, and existing behaviour around cantMove and negative speed should be unchanged.